Localized labels marked for uppercase show a literal "\N" instead of breaking the line wherever the string table's cell contains a backslash-n. Uppercase labels should break lines just like normal ones, so multi-line translated text displays correctly in every language.

Today ApplyLocalizedText looks up the text and uppercases it when MakeUppercase is set. Only at the very end does it replace the literal backslash-n from the table cell with Environment.NewLine. The order is the bug: ToUpper turns "\n" into "\N", so the later Replace no longer matches. The comment above that replacement even claims the conversion happens after uppercasing, as if that were fine. I'll move the Replace to directly after the lookup's try/catch and before the MakeUppercase branch, and reword the comment to explain why the order matters. Uppercasing a real newline leaves it alone, and the font assignment doesn't depend on the text, so nothing else needs to move.

For the test, the fixture's CSV gets a Two_Lines key whose cell is one\ntwo with a literal backslash. The test switches to the test language and puts ApplyLocalizedText on a Text with MakeUppercase set. Since that field isn't public, it has to be set by reflection. After some frames it asserts the label reads "ONE", then a newline, then "TWO".